The fiscal register driver class should build for every runtime the project targets, including older ones. Today it relies on the one-argument Array.Clear and on span-based string concatenation, which older runtimes lack. The small Notice and Key value types are also private to this class, but other code needs them. The driver's behaviour, including how long commands are split into blocks, must not change.

The retry loop that sends a frame clears its receive buffer with Array.Clear(buffer), and the LAN path builds each 535-character block with string.Concat over command.AsSpan(pos, 535) plus "\x17". Both APIs exist only on newer runtimes. I'll use the three-argument Array.Clear(buffer, 0, buffer.Length) and command.Substring(pos, 535) + "\x17". Both do the same work and exist everywhere. Substring allocates one more string per block, which costs little beside a network write. The loop still runs only while len >= 535 + 2, so Substring never reads past the end. The comment's example, 1100 chars giving 535, 535 and a final 30, still holds.

The nested Notice and Key structs go out of this class. The notice and key fields still build them with (-1, -1) and (-1), so both types must be defined at namespace level with the same fields and constructors. I still need to check where they end up and that nothing else refers to them as nested types. A test should pin the block split and the \x17 terminator on every block but the last, and that the buffer is empty before each try.